Several request builders and response mappers in this class use local variable names that are misspelled or misleading. Examples are "reqeust" in the profile, demographics, point-balance and redeem-points builders, "mtPhoneType" for a variable that also holds home and work numbers, and "preferedProgramFlag" for what is actually a collection of programs. A similar "accont" typo appears in a utilities class. These names make the code harder to read and search, and they invite mistakes when someone edits the duplicated logic. The names should be corrected to say what each variable holds, with no change in behaviour.

The three profile request builders, BuildAccountInfoRequest, BuildDemographicsRequest and BuildPointBalanceRequest, each declare a local `GetProfileType reqeust`. Each one initialises it with InitialiseGetProfileTypeObject and sets a TypedUniqueCustomerID_Type_v2. The TypeCode is "CSID" when accountIdentifier has length 9 and "UUID" for any other length, and the object is returned. BuildRedeemPointsRequest does the same with an OrderAwardByPointsType, also called `reqeust`. That spelling sits right beside the `request` parameter, which differs by two swapped letters, so it is easy to type one name and mean the other. I'm renaming these locals to `profileRequest` in the profile builders and `awardRequest` in the redeem builder, so the built object and the incoming parameter can no longer be confused.

The phone mapping in both response handlers reuses one variable, `mtPhoneType`, for three separate FirstOrDefault lookups on "MT", "HT" and "BT". The name fits only the first lookup and reads wrongly when the variable holds the home or work entry. `phone` is neutral and accurate for all three. I'm keeping the single reused variable and not splitting it into three, because the existing comment describes the sequence (mobile, then home, then work, with only work carrying an extension), and keeping the structure unchanged makes the rename easy to verify. In the program lookup, `preferedProgramFlag` holds the result of a Where over PreferredProgramFlag, so it is a sequence of programs, not a flag. `preferredPrograms` says that.

I could also factor out the repeated 9-character CSID/UUID rule or the duplicated phone-mapping blocks, since the code comments themselves say the rule must stay in step across builders. That would be a behavioural refactor with its own risk, though, and it would need its own review. This pass is limited to renames, so the try/catch-rethrow blocks, the `Count() > 0` check and the `preferredPrograms != null` test all stay as they are, even though some of them are redundant.

Every reference inside each method has to change with its declaration. That includes the return statements, the nested property assignments such as `RequestParameters.UniqueId.typeCode`, and the `PointsAwardParmList[0].PointsCost` line. The phone variable's uses inside the ContactNumber initialisers need the same care, including the PhoneExtension on the work number. Missing any of these would fail to compile, so the compiler catches a partial rename. All of these are locals, so nothing outside their methods refers to them. The utilities class has the same kind of typo in its foreach loop (`accont`, `accontToSave`), and I'm fixing it in the same pass for consistency.

There are no behavioural edge cases, because control flow is unchanged. The one thing to confirm is that no new name shadows a field or a parameter. `profileRequest`, `awardRequest`, `phone` and `preferredPrograms` should be checked against the class members, and `phone` should also be checked against any lambda parameter in those scopes. The lambdas use `ph` and `e`, so they don't collide.

Existing tests of the request builders and response mappers should pass unchanged. If coverage is thin, a test should pin down three things. The first is the CSID type code for a 9-character identifier and UUID otherwise, across all four builders. The second is that MT, HT and BT entries map to mobile, home and work in that order, with only the work number carrying an extension. The third is that the product is the first preferred program's RewardsProgramID.